Messages sent across windows with WM_COPYDATA break when any field contains a line break. For example, a two-line alert text is split into extra fields on the receiving side, so the host reads the wrong values. Each field should arrive exactly as it was sent, whatever characters it holds.

Today ReadCopyData takes the UTF-16 string from the COPYDATASTRUCT and splits it on '\n'. The sender, Interop.SendCopyDataStrings, joins the fields with '\n' and sends null as "". Nothing protects a '\n' that sits inside a field. A message text with a line break therefore shifts every later field, and the count no longer matches what the host indexes. Changing the separator to another character only moves the problem, because any separator can appear in a field. I'll escape instead. ESC is doubled first, then an inner '\n' becomes ESC followed by 'n'. On the read side, ESC plus the next character is undone: "n" gives back a newline, and anything else gives back that character.

Both sides have to agree, so I'm putting the join and split in Interop and having SendCopyDataStrings and ReadCopyData call them. Empty fields still keep their place, and null still travels as "". The protocol test should send a field that holds both a real newline and a literal ESC-n, for example "a\nb\u001Bn", and get it back unchanged.